The print-or-scan options screen's controller interface is misspelled as IPrintScanOptoinsController. The typo shows up in the interface itself, in the real controller that implements it, and in the form's dummy controller and region labels. It makes the type hard to search for and easy to mistype. Please spell it IPrintScanOptionsController everywhere, with no change in behavior.

The nested interface in FormPrintScanOptions is named IPrintScanOptoinsController, and every use copies the misspelling. In this form that means the return type of the MyController property, the `as` cast on Controller, the MyDummyController base list, and two #region labels. The real FormPrintScanOptionsController lists it among its implemented interfaces as well. Nothing depends on the spelling except the compiler resolving the same name in all these places, so the fix is a plain rename.

I am renaming the interface rather than adding a correctly spelled alias. C# has no type aliasing that callers would pick up cleanly, and keeping both names would leave the typo in place. The whole rename has to land together: the interface, FormPrintScanOptionsController, MyController, the cast, MyDummyController, and the region comments, which only matter for readability. I still need to search the rest of the project for any other reference, such as configuration or reflection that names the type as a string, because the compiler would not catch those. No new test is needed beyond the build succeeding and the form still resolving its controller through the cast.